Chart renderers still read fill backdrops through the cryptic `haa` accessor, and point styles through `hbj`. These are exact duplicates of clearer properties but say nothing about what they return. That makes the drawing code hard to read and maintain. The unclear aliases should go away, and every call site should use a descriptive name, with rendering staying exactly as it is now.

In this renderer, the style's backdrop comes from `seriesStyle.Paint.haa`, falling back to `seriesStyle.Fill.haa`. The two side-face blocks do a similar thing, picking `Fill.haa` when Fill is set and `Paint.haa` otherwise. Then they replace a horizontal-centre gradient with its second colour. On the fill class, `haa` returns the same `backdrop` field as `OwnedBackdrop` and `ChartBackdrop`. On the point-style class, `hbj` returns the same `seriesStyle` as `Style` and `BarStyle`. The names are unclear and add nothing. I'm dropping `haa` and `hbj` and having callers read descriptively named properties: `Backdrop` on the fill and `SeriesStyle` on the point style. I'll check that both exist with the same getters. Keeping the old aliases next to the new ones would only leave yet another synonym around.

Every getter returns the same object, so behaviour should not change. The null checks on Paint and Fill stay as they are, and so does the gradient substitution. Removing the properties turns any missed caller into a compile error, which makes the sweep complete. The depth renderer, both bar renderers, the line-fill code and the marker code all need the same rename. Nearby label-style members `hbz` and `hby` get the same treatment. A successful build is the main check. Beyond that, a render comparison of a 3D area chart with gradient fills, plus bar and marker charts, before and after, should show identical output.